Opening the private database detail page crashes when a registered database record has an empty column, such as no Memo or no password stored (a database NULL). The page should still load and show that record, with the missing values treated as empty text rather than throwing a cast error.

Right now the page takes the first row of the dataset and copies each column — DbRegisterCode, Computer, Instance, DBName, DbUser, Pwd and Memo — into dbParas with a direct (string) cast. When a column holds a database NULL, the DataRow returns DBNull.Value, and casting that to string throws an InvalidCastException. The whole detail view fails just because one optional field such as Memo is blank. Columns like Memo and Pwd are probably nullable in the table.

I'll switch every field to Convert.ToString. It returns an empty string for DBNull and the plain value for real strings, so existing records show exactly as before. I could check each field against DBNull.Value with a ternary, but that is seven near-identical conditionals. Using one conversion consistently for all fields is simpler and also covers columns I'm not sure are nullable. Whether downstream code treats empty strings differently from null still needs a look. A test should load a row with NULL Memo and Pwd and confirm the page renders with those fields empty.